When the character walks toward a clicked spot in the living room, it can step past the target because each frame moves it by a full speed-based step. Sometimes it never registers arrival and keeps walking. It should stop exactly on the clicked x position.

Right now HodanjeAnimacija translates the first child of Model to the right by Time.deltaTime * speed every frame, in world space. It then checks UporediFloat between the current x and pozKlikaHodanje to decide whether to clear poceoHodanje. If one step is larger than UporediFloat's tolerance, the character jumps from one side of the target to the other without ever landing close enough. The arrival check never fires, and the walk carries on past the click. The effect is worse at low frame rates or high speed.

I want to clamp the step rather than loosen the tolerance. Before moving, I compute the next x. If the current and next offsets from pozKlikaHodanje differ in sign or one is zero, so their product is ≤ 0, I replace the step with the exact remaining distance. The model then lands precisely on the target and the existing equality check passes. Since the clamped step is the signed remaining distance, a step that would cross the target lands on it instead, but a model already to the right of the target is not snapped back. Movement is still only to the right; I'm not changing that. A test should check that with a large deltaTime the model ends at exactly pozKlikaHodanje and poceoHodanje becomes false.